Query results ignore the chosen period. Users pick a start and end year, but the WHERE clause filters only by the selected places, so rows from every year come back. The query should keep only rows whose year falls between the chosen start and end, for one place, several places, or none.

Today `condigoesWhere` starts as a bare " where ". The loop then adds one place test per entry, joined with " or " and with no parentheses, because the comment assumes nothing else lives in the clause. The period bounds never appear in the SQL text. The fix is to seed the clause with "tempoAtual.ano between @tempoInicio and @tempoFim". I then wrap the place tests in one pair of parentheses, adding " and (" on the first pass and " )" on the last. I could instead append the period after the loop. Without the parentheses, though, AND binds tighter than OR, so every place but the last would escape the period. The parentheses are what keep the OR inside the period test.

With zero places the loop never runs, so the clause is just the period, which is valid SQL. Any code that clears `condigoesWhere` when no places are given needs a look, because clearing it would now drop the period. I also need to confirm three things. First, that `@tempoInicio` and `@tempoFim` are added to `sqlcommand` here. Second, that `tempoAtual` is joined for every scale in `tabelasJoin`. Third, that the sibling DAO query builders get the same treatment. A test should check one place, two places, and no places, each with a period that excludes some years.